The family-type enums that tag tasks, schedules, routines and calendar set items use member names that repeat the family or differ from one enum to the next. A plain task is `TaskFamilyType.Task`, a plain schedule is `ScheduleFamilyType.Schedule`, and the anomaly variant is spelled `AnomalyRoutine` in several enums. This makes call sites noisy and hard to scan. The members should follow one short, uniform naming scheme across these enums. Stored data and sync behaviour must stay exactly the same: the same label, preference and position rows are found as today.

In this repository, the label lookups filter `EnumerateTaskFamilyLabelData` by `x.TaskFamilyType == (long) TaskFamilyType.Task` for a normal task and by `TaskFamilyType.AnomalyRoutine` for an anomaly occurrence. The preference lookups pass `RoutineFamilyType.AnomalyRoutine` to `GetUserRoutineFamilyPreferenceDataByRoutineFamilyTypeAndRoutineFamilyIdOrNull`. Elsewhere the same pattern repeats: `ScheduleFamilyType.Schedule` and `ScheduleFamilyType.AnomalyRoutine` in the sync id resolution, and `CalendarSetItemType.CalendarLabelDefinition`. The enum name already says which family is meant, so these member names repeat it. They also differ between enums that describe the same idea. I want every family enum to use the same words: "Normal" for the plain entity and "Anomaly" for the anomaly variant. I also want the calendar label member shortened to match.

The main risk is that these members are not only symbols. The code casts them to `long` here and to `int` in another repository file, then compares them with values stored in rows. The sync code also switches on them to map server ids. So the rename must keep every underlying numeric value unchanged. When I edit the enum definitions, I'll check that each renamed member keeps its explicit value, or at least its position, so existing rows still match. Otherwise label, position and preference queries would quietly return nothing.

I considered keeping the old names as obsolete aliases that point at the same values, to make the change gradual. The sync code rules that out. A switch that ends up with two case labels for the same constant does not compile. Keeping two spellings would also defeat the aim of one scheme. A clean rename of every use is simpler, and the compiler will find each place I miss. Because the enums are used in repositories, calendar domain logic and sync procedures, I'll build the whole solution rather than trust a text search. Serialized names also need a look: if any member is written or read by name rather than number, for example in JSON or logs, renaming changes that format.

Nothing about the conditions themselves changes. The `TaskFamilyId`, `LabelType` and `IsActive` filters stay as they are. The anomaly label set is still loaded only when the anomaly task carries ProjectHidden, and stays null otherwise. The inactive-anomaly early return is untouched. The local named `anomalyRtouine` looks misspelled. Its origin is unclear, but fixing it is outside this rename, so I'll leave it.

For tests, I want the numeric values of the renamed members pinned in a small test. That catches any reordering. Beyond that, existing repository tests should show that a normal task still gets its global label ids. An anomaly occurrence with ProjectHidden should still get its own label ids, and its routine-family preference should still resolve. The sync resolvers should still map server ids for each schedule, task and calendar-set family kind, and still throw `ArgumentOutOfRangeException` for undefined values.